The talent rank-up check is named `CanRankUp`, which reads like a yes/no question. It actually returns which reason, if any, blocks the rank-up, and `RankBlock.None` means allowed. Callers end up comparing against `None`, `0` or `default`, and the name invites misreading. Rename it so it says what it returns.

`ClassDatabase.CanRankUp` returns a `RankBlock`: Maxed, NoPoints, LevelTooLow, NeedsPrevious, or None when nothing blocks. In this file the batch-apply loop treats None as "go ahead". The error builder switches on the result to produce messages such as "not enough skill points". With a name like "Can…", a reader expects true to mean yes, so `== None` looks inverted. Callers elsewhere already disagree on how to write "allowed": some use None, some 0, some `default`. I'm renaming it to `RankUpBlock` because that names the value returned. I'm not turning it into a bool plus a separate reason getter, because the tooltips and the locked or sealed drawing need the specific reason.

This is a pure rename, so behaviour and the order of the checks stay the same. Every call site has to move in the same change: this file, both `TryRankUp` versions, the talent preview click handlers, the node drawing code, and the comment in `TryRankUp` that names the method. The existing test only needs the new name. It should go on asserting each `RankBlock` outcome in the order NoPoints, None, LevelTooLow, NeedsPrevious, Maxed.